The logging helpers and the parallel task launcher use misleading local names. In both log writers, the string that holds the configured folder and then the full log file path is called `hack`. In the task-queuing methods and the inline runner, the task handle is called `command`. Both names make the code harder to read and review. I want these locals and the inline runner's parameter renamed to say what they hold, with no change at all to where logs are written, how files are named, or how tasks are queued, run inline, or signalled.

Both log writers work the same way. The error writer reads "errorLogFilePath" from AppSettings and the status writer reads "applicationStatusFilePath". Each falls back to "c:/" if the lookup throws, and adds a trailing slash when the last character is not "/". Each then appends a prefix ("ERRORLOG_" or "INFOLOG_") with the month, an underscore, the day and ".txt". That string goes to FileInfo and to a FileStream opened with OpenOrCreate and ReadWrite, and the writer seeks to the end before writing. The one variable holding all of this is called `hack`. It is unclear why. It starts as a folder and ends as a full file path, so `logFilePath` describes its final role, and that is the role every later use depends on.

On the task side, the two queuing methods each build a ParallelTaskHandle from a StackTrace. If IsEnabled is true, they hand it to ThreadPool.QueueUserWorkItem inside a TaskInfo; otherwise they pass it to RunInline. Either way they return it. The handle is called `command`, which suggests something to execute when it is really the object the caller waits on. RunInline takes it under the same name, and it sets started, startedTime and startedEvent, runs the task, then sets completed and completedEvent. WaitForTaskCompletion, just below, already names its parameter `taskHandle`. Using that same name in the queuing methods and RunInline makes the whole flow read consistently.

I am keeping this a pure rename. I will not restructure the path building, for example by using Path.Combine or pulling out a shared helper for the two nearly identical writers. Either would change behaviour in small ways, such as how backslash-terminated configured paths are treated, and that is out of scope here. The existing comments still describe the code accurately, so they stay. They note that an empty configured path throws in the Substring check and the write is skipped, and that file names carry no year. Those behaviours are untouched by the rename, and whether to address them is a separate question.

All the renamed identifiers are method locals, plus one parameter of a private static method. Callers outside the class cannot be affected. The only call sites of RunInline are the two queuing methods, and they pass arguments by position, so the parameter rename needs nothing else updated. The TaskInfo constructor keeps its arguments and their order. The handle's fields are accessed by the same member names as before. Each rename has to be complete within its method, including the Substring and Length check, the concatenations, and both the FileInfo and FileStream constructors. A missed occurrence would fail to compile rather than quietly misbehave.

For verification, the build is the main guard, since a leftover `hack` or `command` would not resolve. A test could still pin down behaviour that must not move. One case is the generated file name for a known configured folder, with and without a trailing slash. Another is that writing twice on the same day appends rather than overwrites. A third is that with IsEnabled false, the returned handle already reports started and completed, with both events set, by the time the launcher returns. With IsEnabled true, the handle should be returned and later complete through WaitForTaskCompletion.

I will also probably search the rest of the class for other locals named `hack` or `command` in the same roles, so the naming ends up uniform. Anything found outside these methods needs a separate look before touching it.